The Dispose methods on our event helper classes call Finalize() directly, which the C# compiler rejects, so the project does not build. The classes need to keep working the same way: an explicit Dispose runs the class's existing finalizer teardown right away, then stops the garbage collector from running it again. That way event sinks are cleaned up deterministically, and the code compiles.

Every Dispose in these helpers has the same two-step body: a call to Finalize() or this.Finalize(), then GC.SuppressFinalize(this). The teardown lives in each class's destructor. C# does not allow calling a destructor or object.Finalize directly, so these lines do not compile. The cleaner fix would be the usual dispose pattern: move the teardown into a private method that both the destructor and Dispose call. But that means editing every destructor across many files and risks changing the teardown. I would rather leave the destructors alone and change only the call. Looking up object's protected Finalize through typeof(object).GetMethod with the Instance and NonPublic binding flags, then invoking it on this, dispatches virtually. So the class's own destructor runs, exactly what the direct call meant.

This applies to every Dispose of this shape in this file and the other helper files. The doc comments that say the cleanup runs "directly" need to say "through reflection" instead. One difference is that an exception thrown by the teardown will now arrive wrapped in a TargetInvocationException. A test should confirm that Dispose runs the teardown, for example by unadvising the connection point, and that a later GC.Collect followed by WaitForPendingFinalizers does not run it again.